The text-to-list helper and the two PDF watermark routines use meaningless local names such as list, array, array2, array4, array5, text, text2, text3, item, num, num2, num3, and watermarkArtifact through watermarkArtifact4. Reading them means tracking which number is which, and the tile-count variables especially hide what they represent. I'd like these locals renamed so the code says what each value is: cells versus lines, cleaned items, row and column tile counts, the image versus text artifact. Behaviour, output, and the public signatures must stay exactly the same.

AddText2List takes a pasted block of text and returns an array of cleaned names. If the text contains a tab, it strips line breaks, turns tabs into separators, splits, and cleans each cell. Otherwise it splits on newlines and cleans each non-empty line. In both branches the item may lose digits and bracketed text and may go through a literal or regex replace, depending on BodyForm.MainForm.NameReplaceMode. Non-empty results are collected, optionally sorted under a specific culture, and returned. The names in this method are all generic: list, array, array2, array4, array5, text, text2, text3. The two branches are near copies, so text and text3 play the same role under different names, which makes comparing them harder than it should be.

The watermark methods have the same problem. The background-image loop calls its BackgroundArtifact item. The watermark routine computes num for the page width, then num2 and num3 for how many tiles fit vertically and horizontally, and these drive the inclusive full-screen loops. The image artifact is watermarkArtifact with an alias watermarkArtifact2 used only as a lock target. The text artifact is watermarkArtifact3 with an alias watermarkArtifact4. The existing comment about 34 x 24 placements already explains that these are rows and columns, so the names should say so.

I'll do this as a pure rename, with no restructuring. The duplicated cleaning logic in the two branches suggests extracting a shared helper, and the alias-then-lock pattern looks redundant. But merging branches risks subtle differences: the tab branch removes a set of special characters while the line branch removes \s and skips empty lines before cleaning. Dropping the lock aliases would change code that I'd rather not reason about here. So the aliases keep their shape and get matching names, imageArtifactLock and textArtifactLock, and the lock statements still take the alias.

For the new names I'm using nameList, cells, cellsToClean, cleanedItem, lines, line, names, backgroundArtifact, pageWidth, tileRows, tileColumns, imageArtifact and textArtifact. Using cleanedItem in both branches is fine because each declaration sits in its own loop body, so the scopes don't overlap. I need to check that no new name clashes with a parameter or field. tileRows and tileColumns are declared once per page and used by both the image loop and the text loop, so I have to catch every reference, including the loops over k and l. The loop counters i, j, k, l stay as they are.

Edge cases matter only to make sure nothing shifts. The text artifact's custom position is still set before the full-screen loop overwrites it. backgroundArtifact is still disposed right after being added. The culture-setting sort still runs only when NameStorke is true. Public method signatures and parameter names don't change, so no callers need touching. Nothing else in the project should reference these locals.

No behaviour changes, so a test should pin current output. AddText2List should produce identical arrays for tab-separated input like "A\tB\nC", for CRLF line input, and with each of RemoveNumber, RemoveSquare and NameReplace on, in both replace modes. For the watermark path, a check that the full-screen artifact count per page is still (tileRows+1) × (tileColumns+1) would catch a missed reference.